The ESDATASUBTYPE enum from UnifiedInterop now uses short member names (Faces, Sheets, Points, Curves, Solids and so on) in place of the older prefixed ones. The icon selection for a tessellation object still uses the old names and has to be brought in line. Each subtype should keep showing the same image.

This switch in DRARINIX.MelveTor reads m_OrginalTesselationObj.GetEsDataSubtype() and picks a left-hand image. Tessellated wire and tessellated sheet bodies get FaceSet. Point bodies get Point, and wire bodies get WireBody. It refers to the long ES_DATASUBTYPE_* members, and those are probably gone now that the enum has been renamed. Other users of the enum are moving to the new names at the same time: the Faceset/Lineset/Pointset labeling, the render-state key mapping, and the entity items.

I'll map the old members to the new ones the same way the labeling switch does. The two tessellated cases become Faces and Sheets, the point body becomes Points, and the wire body becomes Curves, so the images stay as they are. I don't want a general fallback here. I still need to look at the cases below this hunk, and at any default branch, for other old names. A test should confirm that Faces and Sheets give FaceSet, Points gives Point, and Curves gives WireBody.